The validation messages from the master setup calls (calendar IDs, group codes, invalid origin, invalid or existing users, workflow ID, workflow stage and stage link checks) use low numeric codes. These probably collide with other modules' message codes, so callers may get or look up the wrong message. Each check needs its own distinct code.

Message_Constants currently gives these checks bare small values: 1, 2, 4, 5, 8, 9, 15 and 16. The summary says the names are read from CMaster.84.cs. Values this small probably overlap codes used elsewhere in the shared enumerations or the message store. If so, a failed check in this area could resolve to another module's message, or be mistaken for a plain status. I intend to renumber them into an 84xx block that matches that caller, keeping the old low value as the suffix: 8401, 8402, 8404, 8405, 8408, 8409, 8415 and 8416. This keeps the mapping easy to trace and stays clear of the single-digit range.

I keep the member names the same, because callers refer to them by name. The risk lies in anything that depends on the old numbers. That includes message rows keyed by ID, stored data, and any hard-coded comparisons. These still need a look and may need the matching 84xx entries. A test should force at least one of these validations to fail and then check that the response carries the new code and its intended text.